The network configuration page builds its text boxes with local variables called textbox1 through textbox13, with some numbers skipped. When I read the setup code I can't tell which variable is the IP box, which is the mask and which is the Modbus timeout. I have to check each one's Name string or its label, and that makes edits error-prone. I want each local to say what field it holds so the construction code reads on its own. This is part of a wider cleanup of placeholder names across the modules. Behaviour must not change: control Name strings, defaults, limits, handlers and layout positions all stay as they are.

Today the page-building code creates each network field inline. It makes a label, then a text box held in a local like textbox1, textbox5 or textbox12, and adds both to tlpNETCONFIG at column 0 and 1 of row i, incrementing i after the box. Most boxes are BackColorChangingTextBox instances wired to textBoxEnter and textBoxLeave. The MAC box and the Modbus device address box are plain read-only TextBox instances with no handlers. The BACnet Id box has its own Enter and Leave lambdas that block or mark Changed both halves of BACNET_DEVICE_ID_LO and BACNET_DEVICE_ID_HI. Nothing is wrong at runtime. The problem is that the numbered names carry no meaning, and the gaps in the numbering suggest controls that exist elsewhere in the method.

The fix I want is purely lexical. I'll give each local a name built from a tb prefix and the field it backs. That gives tbNetworkIp, tbNetworkSubnetMask, tbNetworkGateway, tbNetworkMacAddress, tbNetworkPort for the HTTP port, tbModbusTcpPort, tbModbusAddress, tbModbusTcpTimeout, tbRs485Timeout, tbBacnetId and tbBacnetPort. This matches the style being applied in the other modules, where names like t13 are becoming tbBallastStatus and tVal_ is becoming parsedValue. Keeping one convention across files matters more than any particular spelling.

I considered using the control Name strings as variable names, or pulling the repeated setup into a helper that takes a name, default and max length. I'm not doing either. The Name values such as "IP", "SN", "GW", "HP", "MP", "CT", "RT", "BP" and "BacnetId" are almost certainly keys that the register-reading loops look up. The comment on the Modbus address box says its Name is deliberately not a special-register key, so these strings must stay exactly as they are. A helper would change structure, and the MAC, Modbus address and BACnet Id boxes each differ from the common pattern. That would invite a behaviour change in what should be a safe rename. I'll leave labels, the label variable, and the button code untouched.

There are edge cases in the rename itself. Every reference has to move, including the Enter and Leave subscriptions on the BACnet Id box and the final Controls.Add call that comes after the long Leave handler. A missed one would either fail to compile or, worse, bind to a same-named variable elsewhere in the method. The numbered names textbox10 and textbox11 are skipped here, which probably means they are declared in the sections I'm leaving alone. So I need to make sure none of my new names collide with any other local in the same method scope. I also need to confirm nothing outside this block refers to the old local names. Since they are locals, only the compiler will complain if something does.

Nothing else has to change for this file. Runtime lookups go through Controls.Find and the Name strings, not the variable names. The comments that describe placeholder text and the MAC's read-only status stay accurate as written.

For verification, the build must succeed. A test or a quick check of the constructed tlpNETCONFIG should pin down that each cell still holds a control with the same Name, Text default, MaxLength, ReadOnly state and handler wiring as before. The BACnet Id box in particular should still block both ID halves on Enter and mark them Changed on Leave.